The horizontal double border UIElement file imports the namespace Telerik.WinForms.Documents.UI.Layers.TableDecorationLayers.TableBorders.DoubleBorder. That namespace is no longer wanted. The file should compile against the TableBorders namespace alone, and the sibling three-dimensional border file needs the same treatment so the border UI elements stay consistent.

The horizontal double border element lives in Telerik.WinControls.RichTextEditor.UI. Its single-line using block pulls in both TableDecorationLayers.TableBorders and the nested TableBorders.DoubleBorder namespace. Probably the types it relied on from DoubleBorder now resolve through TableBorders, or that sub-namespace is being folded away. Either way, the extra import is stale and can break the build if the namespace disappears. The horizontal three-dimensional border file has the same issue with TableBorders.ThreeDBorder, so I'm fixing both together.

I only drop the nested using and keep everything else as it is. Adding aliases or fully qualifying names would be noise. Nothing in the class body should need to change, but I still need to check that no identifier in this file resolves only through DoubleBorder. The vertical border counterparts probably carry the same import and should get a look too. The real test is that the project builds and that double borders still render the same on tables.